Battles against wild creatures need two fixes. First, if the player dies without a blow from the wild creature, for example from health set straight to zero, the battle should still end and the companion should go home instead of staying out. Second, a wild animal like the Deer should be able to run away in battle. When it gets away, the battle is a draw with no truce on the animal, the log and screen say it ran away, and the player's fled count does not change.

Today a battle ends in a draw when the wild creature is gone, and the "The wild Neck is gone." check covers that. A player death probably only ends a battle when it comes from a hit, so a death with no attacker leaves the battle active and the companion out. I'll add to that same test: fresh Boar, challenge a Neck, set my health to 0, wait half a second, and assert that the battle is inactive and that CompanionManager.IsOut is false for the boar.

The Deer is new to the compendium (counts go from 8 to 9), and it needs an escape move. Each turn the wild side rolls to try running and then rolls to succeed. Per the test's note, those chances are 30% and 35%. A successful run ends the session as Outcome.Draw and marks s.WildFled. It logs "The wild Deer tries to run..." and then "The wild Deer ran away!", and the screen shows "It ran away". It must not go through the truce path that a peaceful draw uses, so BattleRegistry.UnderTruce stays false for the deer. It also must not touch PlayerStats.battlesFled, because that counts the player fleeing, not the wild animal.

The test has to be reliable even though the outcome is random. Each turn I reset both sides' health ("vcc battle hp 100", "vcc hurt 0") so nobody faints first, and I loop up to 200 turns. At about 10.5% escape per turn, every try failing is about one in four billion. I collect the screen text while waiting so I can assert on the message. Other tests also shift: the dex totals change, and the combo test now catches a Deer.